Building the caret-delimited transfer string crashes when a record has no pickup/drop-off direction set, or when the code or text value passed to the cleaner is null. Incomplete records should still serialize, with the missing parts left empty, rather than throwing.

Both branches that format the caret-delimited line read IsPickup.Value directly and map it to 1 or 2. IsPickup is nullable, so any record where the direction has not been set throws InvalidOperationException before the string is ever built. CleanDbString has the same weakness. It calls obj.ToString() on whatever it receives, so a null Code, or a null value in the first branch, throws NullReferenceException. TimeFrom in the same format call already handles a missing value by emitting an empty string, so I'll follow that pattern.

When IsPickup has no value I'll write an empty field, and otherwise keep the existing 1/2 mapping as a string. That keeps the field count and delimiter positions unchanged for whatever parses the string. Defaulting to 1 or 2 would quietly invent a direction. In CleanDbString I'll treat null as an empty string before the "~", "^" and ";" replacements. Tests should cover a null IsPickup in both branches producing an empty field between the delimiters, a null Code not throwing, and true and false still giving 1 and 2.